The daily bonus countdown shows the wrong remaining time. It is measured from when the manager started rather than from the current moment, so it drifts the longer the game runs. Also, once the bonus popup is dismissed, the manager still holds onto it. Both need fixing.

The countdown to the next daily bonus is built from nextBonusDate.Ticks minus mInitialTime.Ticks. mInitialTime looks like a time captured once, probably when the manager was set up. If this calculation runs later in the session, the result overstates the remaining time by however long the game has been running. The fix is to subtract DateTime.Now.Ticks instead, so timeInSecs reflects the real gap at the moment of calculation. The existing check for timeInSecs < 0 still covers the case where the bonus date has already passed. mInitialTime may still matter elsewhere, so I'm leaving it alone.

Separately, after the popup is removed through GrPopUpQueue's destoryPopUp, mDailyBonusPopup still points at the destroyed popup. I'll null it right after destruction so later checks don't treat a dead popup as live. Any null checks on mDailyBonusPopup elsewhere still need a look. A test should show that the countdown shrinks with elapsed time and that the field is null after dismissal.